The paging list (ListaSelAll) and the create, update and delete actions of the user-rule/object/function API controller, and of many sibling controllers, can be called by clients that have not signed in. These actions read paged data and change records, so they should accept only authenticated callers. The other read actions in each controller should keep working as they do now.

In this controller, ListaSelAll, Post, Put and Delete(id, SpartanUserRule) carry only their HTTP verb attributes, or none in the case of Post, which relies on naming convention. None of them asks for an authenticated identity, so any client that reaches the route runs the service call. The controller probably has no class-level restriction either, though I still need to confirm that. The fix is to put an Authorize attribute on each of these four actions and leave the other read actions at the top of the class untouched.

I am choosing per-action attributes over a class-level attribute or a global filter. A class-level one would also lock down those other read actions, and some callers may rely on them staying open. A global filter would reach login or token endpoints across the project. The same per-action pattern goes into the sibling controllers: the TTUsuarios, Spartan_Object, Spartan_Function and others.

I need to check that the namespace in scope resolves Authorize to the Web API attribute and not the MVC one. Otherwise it compiles but does nothing for an ApiController. Tests should show three things. Anonymous calls to these four actions get 401. Authenticated calls behave as before. The other read actions still answer anonymous requests.